The forge's third tool is no longer called the shield. It is now the cartwheel, with the weapon id "tool_cartwheel". The combat test that checks the iron tool stopping the vodyanoy's blow still equips and names "tool_shield". It needs to use the cartwheel so it keeps testing the real tool.

The vodyanoy test adds a weapon built from WeaponData("tool_shield", "ore_iron") to the player's inventory, then checks that holding it toward the attacker limits the loss to the raise and hold costs, 5 and 5 a second. The forge now lists "tool_cartwheel" where "tool_shield" used to be, as the anvil test's expected blueprint names show. So the old id probably no longer resolves to a weapon definition, and this test would break or stop testing the intended tool.

I'll change the weapon id to "tool_cartwheel", rename the test method, and reword the summary to call it the iron cartwheel. The phrase "raises the shield" in the summary still describes what the tool does, so I'll leave it, along with the arena setup and the stamina assertions. I still need to check that no other test or asset refers to "tool_shield". The test should still pin down that the iron cartwheel stops the blow and that the sickle then strikes the vodyanoy.